The spectra-compare wavelength range field only accepts fixed numbers between 190 and 900 nm. Users cannot ask for the whole range the spectra actually cover, although Chromeleon lets either end of the range be "Auto". Both the lower and upper ends should accept Auto as a named value, so that reading and writing these settings matches what the instrument software allows.

AddSpectraCompareFields builds the wavelength range field as a TypeNumericRange with a 190 to 900 nm default, bounds of 190 and 900, and the unit "nm". The two collections of named discrete values for the ends are both passed empty, so an end can never be anything but a number. Auto is a named value, -1, labelled by SpectraCompareConditions.DiscreteValueAuto. I will add a small private helper that builds a fresh collection holding that one entry and pass it for both ends. I call it twice so each end gets its own instance, in case the collections are mutable or kept by reference. The numeric bounds and the default range stay as they are, because Auto is a discrete value and not a number inside the range.

I still need to check a few things. DiscreteValueAuto must exist on SpectraCompareConditions, and whatever converts these values has to map -1 to and from Auto. Range validation probably checks discrete values before the bounds, but I should confirm that. A test should check that both ends accept -1 and show it as Auto, and that plain values such as 190 and 900 still work.